After the parameter menu tree is loaded again, for example for another device, choosing a menu whose id matches the previously chosen one does nothing: no read is sent and its parameters stay stale or missing. Every genuinely new choice should read the device.

Today readMenuParameter returns early when _menuSelected is not Nothing and has the same IdMenuParameter as the incoming menu. Ids are only unique within one tree. When the tree is rebuilt, the nodes are new MenuParameter instances that probably reuse the old ids, so a real selection in the fresh tree is mistaken for a repeat. ParametersAll is then not cleared for that id and no PARAMETER_READ or READ_DEVICE_PASSWORDS item is queued.

The guard exists to stop a second read when the tree re-raises a selection of the node already chosen. That node is the very same object, so comparing by reference keeps that protection and drops the false match. Clearing _menuSelected on every tree reload would also work, but it is easier to miss. MenuParameter now notifies IsSelected, so a read may select nodes in the tree; I need to check that this does not bounce back into readMenuParameter with a different instance. A test should check that picking an equal-id node from a rebuilt tree queues a read, and that picking the same instance again queues nothing.